The action picker in the property grid misbehaves. When the drop-down list opens, any click on the list closes it, even a click on a category header, and the headers are never marked as items that cannot be picked. Only choosing an actual action or value should end the drop-down. Separately, columns, variables, actions and parameters each have a near-identical expandable converter that shows one property as the row text. Adding another such type means copying the whole class. The shared behaviour should be written once, and the existing converter names must keep working.

Right now ColumnConverter, VariableConverter, ActionConverter and ParameterConverter are four copies of the same class. Each derives from CustomExpandableObjectConverter and overrides ConvertTo. When the destination is string and the value has the expected type, each returns one property: Name for Column and Variable, Description for FormDataNameSpace.Action, Value for Parameter. Otherwise it defers to the base. The only difference between them is which type is checked and which property is read.

I'll add one base converter that takes the property name in its constructor and reads that property through reflection on the value's runtime type. The four existing classes stay, but each becomes a one-line subclass passing "Name", "Description" or "Value". The names have to survive because TypeConverter attributes elsewhere probably refer to them by type, and the designer needs parameterless constructors. I considered one generic converter, but attributes can't take constructor arguments for a converter type, so thin named subclasses are simpler. Edge cases: a null value, or a type without that property, falls through to base.ConvertTo as before. The reflected value is returned as an object, not cast to string. For Name and Description that is probably already a string, but I should check what Parameter.Value's type is. The type check against the concrete class goes away, so any object with a matching property now gets the short text. That looks harmless here.

The action drop-down builds a Dravenex ListBox. It adds a category item with IsCategory set, then one item per available action in that category, and today it sets IsSelectionable = true only on the action items. Instead I'll set IsSelectionable = false on the category items and leave action items at the default. That only works if the default is true, so I need to check the ListBoxItem default before relying on it. It also states the intent where it belongs, on the header.

Both drop-down editors in this file attach list.Click to wfes.CloseDropDown(). That closes on any click, including clicks on headers or empty space. I'll remove those handlers so the list decides when a real selection has been made. This depends on the Dravenex ListBox closing its hosting drop-down, or otherwise ending DropDownControl, when a selectable item is chosen. I have to confirm that before dropping the handlers, or the editor would stay open. Related to this, the FileBrowser assignment in the form data code no longer needs its enum cast, which suggests the Dravenex types were adjusted alongside.

Tests should check that each of the four converters still gives the same row text as before. A null value should still go to the base behaviour. A property that is null on the object is worth checking too. In the action editor, clicking a category header must leave the drop-down open and select nothing. Picking an action must close the drop-down and return the matching action. The second editor should still return the chosen item's text, or the original value when nothing is selected.